In ActivityInterface, the field holding the server folder for activity pictures is named m_strLaction, which is unclear and reads like a typo. It should have a name that says it is the picture path, so the request that fetches each activity's Pic is easy to follow.

Today m_strLaction holds "/public/images/activity/". Its one use is in building the request URL for each activity image. That URL is the field plus the entry's "Pic" value, passed to HttpClient.Instance.Request with OnAckGetPic as the callback. The comment there explains that the reply is matched back to its entry by the last path segment, which must equal Pic. So the field is only ever a folder prefix, and a name like m_strPicPath says that directly. Since the field is private, the rename stays inside this class.

This is a rename only. The value, the concatenation order and the callback stay the same, so the last-segment match in OnAckGetPic still works. I should search the class for any other reference to m_strLaction before renaming. I'd probably also check whether any reflection or serialized field names rely on it, though a private field without a serialization attribute is probably not serialized. A test would only need to confirm that the requested URL is still the folder followed by the Pic value.